When a bike carrying MassFinder is instantiated as a copy, the copy reports the wrong total mass. It should count each rigidbody exactly once, just as the original does. The copy starts from the original's total and adds its own bodies on top.

MassFinder.Start collects every Rigidbody in its children and adds each one's mass to totalMass. It never resets totalMass first. Instantiate copies serialized field values, so a clone of a bike whose finder has already run begins with the original's sum. Its own Start then adds the bodies again. A bike with a body of 2 and a wheel of 3 would read 5 on the original and probably 10 on the copy. The fix is to set totalMass to zero in Start, right after collecting the bodies and before the loop. I prefer that to making the field non-serialized, because it keeps the field visible in the inspector and still works if anything else pre-fills the value.

The test should build a bike with two rigidbodies and let one frame run so that Start fires. It then instantiates the bike, runs another frame, and asserts that both the original and the copy report 5.